Two test classes each build their own "route sent from the desktop" fixture. The test class covering the phone/terminal flow has a private builder for it, plus its own small stub classes for address nodes, measurement points, routes and route links. The Windows Mobile terminal tests already build an equivalent fixture. Keeping two copies means they drift, for example in building names and route names, and each one has to be maintained separately. The phone terminal tests should reuse the single shared desktop-route fixture, and their assertions should expect that fixture's route name.

In this test class, `SendRouteAndDisconnect` adds a route to `terminal.Database` and then runs `terminal.Disconnect`. It asserts that no error occurred and returns the phone's route names. The route it adds comes from a private static `DesktopRoute()`. That method hand-builds a building node, a flat node under it, and one measurement point: a CalviVo cold-water meter with radio number 555 in the kitchen. It then wraps the building in a route called "Trasa z komputera". To make this work, the class carries four nested stub types: `Node`, `Point`, `Route` and `Link`. They implement `IAddressNode`, `IMeasurementPoint`, `IRoute` and `IRouteAddressNode`.

`WindowsMobileTerminalTests` has its own `DesktopRoute()`, which builds nodes through `DatabaseTests.NewNode`. It is currently private, so this class cannot reach it. That is the real reason the duplicate exists. The fix on that side is small: I change its visibility to `internal` so other test classes in the same assembly can call it.

I could instead pull both into a new shared fixture helper. But the Windows Mobile version already exists and already relies on the `DatabaseTests` node factory, so one copy is already shared. Widening its access is the least churn. The alternative, keeping the local copy and renaming only strings, would leave the stubs and the drift in place. Once the local builder is gone, nothing here uses `Node`, `Point`, `Route` or `Link`. I expect them to have been local to this class, so they can go too. I should still search for any other reference before deleting them.

The visible consequence is the route name. The two tests that check the phone's route list after sending currently expect "Trasa 1" followed by "Trasa z komputera". With the shared fixture, the second name becomes "Desktop route". I am taking that string from the Windows Mobile tests' builder, so I should confirm it there rather than assume it. I also need to check the ordering. The phone's own "Trasa 1" should still come first, and the desktop route should be appended. Part of what those assertions pin down is that sending adds a route rather than replacing the existing one.

The fixture's contents change too. The building is now "Oak St 5" instead of "Dębowa 2", and the meter details are whatever that builder defines. I need to check that nothing in these phone tests depends on the old building name, the radio number 555, or the CalviVo model. As far as I can tell, the assertions only look at route names via `PhoneRouteNames(_routes)`. If the shared fixture's measurement point uses a device type or model that the phone terminal cannot serialise, `terminal.Error` would be set. The existing `Assert.True(terminal.Error == null, ...)` inside `SendRouteAndDisconnect` would catch that, which is useful coverage in its own right.

After the change, I run both test classes. Both phone scenarios should still pass: the monthly-volume one, and the alarm one that also asserts `asked` equals 1. The Windows Mobile tests should be unaffected by the visibility change. If the `using` directives only served the removed stubs, for example for `LocationTypes` or `MeasuredValue`, they may become unused. That only produces warnings, but I will tidy them if nothing else needs them.